In Report_task_solution, the solution status read from the task is copied into a second local that is only used to drive the status switch. The redundant copy makes the code harder to read. The method should switch on the queried status directly, with unchanged behavior.

Report_task_solution calls task.getsolsta for the given soltype into msk_solsta. It then copies that value into msk_its_solsta and never changes either variable before switching on the copy. The second name suggests a status that differs from the queried one, for example one specific to the interior-point solution, but in this method it is only an alias. I would rather remove it than rename it, because a separate variable invites someone to update one and not the other.

I will drop msk_its_solsta and switch on msk_solsta. The case labels, the mapping to psolsta and dsolsta, and the comment about unlisted statuses stay as they are. I still need to check whether msk_its_solsta is used later in the method, for example in a message or an error path. If it is, those uses must change too, or the code will not compile. This is a pure refactor, so existing tests that map each solsta to primal and dual status should pass without changes.